The missing-price check treats series as lacking price-list entries even when their price lists are fully populated. Models that belong to other publish sets are counted but can never have a matching price-list row, so those series are always reported. The check should only consider models in the publish sets that the resolved price lists use, so it stops flagging valid series.

Right now the except query takes every CT_Model row whose SeriesID is in seriesInPS, with no limit on PublishSetID. It then left-joins CT_PriceListModel on SeriesID, ModelID and PublishSetID, restricted to each series' resolved PriceListID and PublishSetID. A model row from another publish set can never satisfy that join, so it stays unmatched and its series is returned as having a missing model. My fix is to collect the distinct PublishSetId values from seriesWithPriceList and add a PublishSetID IN (...) condition to the CT_Model subquery. The values are numeric, so joining their string forms needs no escaping, unlike the series IDs.

This filter is coarser than a per-series pairing, since a series may still pick up models from a publish set that only some other series resolved to. It is simpler, though, and it removes the common false positive. There are edge cases to check. If seriesWithPriceList is empty, the IN list becomes "()", which is invalid SQL. The OR clause already ends up as an empty "()" in that case, so the caller probably guards against it, but I should confirm that. The code comment says series whose price list did not resolve are always returned. With this filter, such a series is returned only if it has models in one of the collected publish sets, so I need to decide whether the comment or the behaviour changes. A test should cover a series whose models exist in two publish sets and are fully priced in the resolved one, and check that the series is not returned.